Syncing with Outlook does not work in both directions. When a sync pass deletes an Outlook contact, task, note or appointment, the item right after it is skipped, so it is never checked on that pass. Tasks, notes and appointments created in Outlook are not brought into the tracker. A change to an appointment's times or body in Outlook does not reach the matching work period or the task's worked totals. After a sync, each new Outlook item should appear in the tracker, linked so later syncs match it. Every item should be visited, and worked-time totals should stay correct.

Each of the four sync loops (contacts, tasks, notes, calendar) walks the Outlook items by index, with `i` and `itemCount` as its bounds. When an item is linked to a record that has been deleted locally, the loop calls `item.Delete()` and goes on. Deleting shrinks the Outlook collection and moves every later item down one place. The loop then increments `i` past the item that has just moved into the freed slot, so that item is never examined on this pass. `itemCount` also stays one too high, which probably makes the loop read beyond the end. The fix is small: step `i` back and lower `itemCount` right after each `Delete()`. It has to go into all four loops, because each one has the same pattern.

The second gap is that items which begin life in Outlook have nowhere to go. I need one routine each for tasks, notes and appointments that builds a local record from the Outlook item. For tasks and notes I bump `taskdb.MaxId[TASK]` and fill the fields with the existing `UpdateTaskFromOutlook` and `UpdateNoteFromOutlook`. I take `CreationTime` from Outlook, and for notes `LastModificationTime` as well. I store `item.EntryID` in `outlookId` and set `syncOutlookAs` to Task or Note. The EntryID is what later passes use to recognise the item, so without it the next sync would import the item a second time. The new record goes at the end of the root tasks through `AttachTreeNodeAfterTreeNode` after the `LastRoot` task. If the lookup comes back null, the table is empty, and the new task becomes both `FirstRoot` and `LastRoot`.

Appointments are the odd case, because locally they are work items that belong to a task, not tasks themselves. The code already has `FindOutlookCalendarTaskWithName`, so I look for a Calendar-synced task whose description equals the appointment's subject. That is better than making a fresh task for every appointment, because repeated "Project X" appointments should gather under a single task. If no such task exists, I create one at the end of the roots with an empty `outlookId`, since the Outlook item is linked to the work item and not to the task. The work item gets a fresh `MaxWorkItemId`, its times, body and EntryID, and is attached through `InsertWorkItemToTask`. It also needs an appointment on the schedule. I add it to `workItemCalendarInfo` with `Tag` set to the work item id, as every schedule appointment expects, and give it the usual appearance.

Updates from Outlook also have to keep the totals right. When an appointment's length changes, I work out the difference between the old and new lengths. I add it to `workedThisTask`, then walk up the `parentID` chain adding it to each parent's `workedSubTasks`. This is the same approach the dialog-close handler elsewhere uses for local edits. I set `lastModTime` to Outlook's modification time so that the next pass does not see the work item as changed locally and push it straight back to Outlook. I only touch `w.apt` when it is not null.

The file already refers to `Outlook.TaskItem` and the other item types. I am adding the `Outlook` alias for the interop namespace so those names resolve, which is probably needed for the file to build. I still need to check that every sync loop calls the new add routines when it meets an unlinked item, and the update routine when a linked appointment has changed.

Tests should cover the following. Deleting two adjacent linked items in one pass removes both. A new Outlook task or note appears once, at the end of the roots, linked by EntryID, and a second sync does not duplicate it. Import works when the task table is empty. An appointment whose subject matches an existing Calendar task goes under that task, and otherwise a new task is created. Lengthening an appointment in Outlook raises the task's own worked time and its ancestors' sub-task totals by exactly the difference.